The MeterConfig source files open with long blocks of using directives, and many of them name namespaces the file never uses. This clutters the headers, hides the file's real dependencies, and makes later reorganisation or assembly splitting harder. The wanted outcome is to keep only the imports each file actually needs, with no change in behaviour.

This file imports Midafen.CommProvider, Midafen.Protocols.Mms, SonicExplorerUtils.Measurement and WPF.PL.WPFMain.Windows.Main.Benchmarking. I don't expect any code in it to resolve a type through those namespaces, so the directives probably only add noise. The same pattern appears across the other TabMeterConfig partials and MeterConfig files, so I am cleaning all of them together rather than this file alone. I am only deleting directives and not restructuring anything, which keeps the change trivially reviewable.

The risk is that a removed namespace quietly supplies an extension method, or a type whose name is only resolved through that import. The compiler will flag a missing type, but a missing extension method could also produce an error, or another overload could bind silently. So I still need to check each removal against the IDE's "unused" analysis instead of guessing. Aliases and the remaining PrireRia, iTextSharp and WPF.PL imports stay as they are. There is no new behaviour for a test to cover. What matters is that the solution still builds cleanly and the existing MeterConfig tests still pass unchanged.